The daily quest assignment packs a long eligibility test, which skips "upgrade building" quests whose target level the player's building already has, into one inline lambda. The rule is hard to read and has no explanation. I'd like the rule pulled out into its own clearly documented piece and the assignment line made readable, with the quests that get handed out staying exactly the same.

Today, when the current date passes `dailies_given`, the code parses the quest table, filters the "daily" entries with an inline lambda, takes `numDailyQuests` of them, announces them, and stores them in `Data["daily"]`. The lambda keeps a quest unless its objective type is `UPGRADE_BUILDING` and the building named by the objective's `tag` already has a `Level` at or above `targetValue`. Nothing is broken. The condition is simply buried in a long expression, and `quest["objective"]` is indexed three times.

I'll move the predicate into a private method that takes a `JToken` and returns bool, give it a summary comment explaining the rule, and pass it to `Where` as a method group. Inside, I read the objective once through `Value<JObject>("objective")`. That needs a second look: it should resolve the same object the indexer did, and a quest with no objective would fail either way. The behaviour has to stay the same. Strict `<`, `Enum.Parse` on the tag, and the ordering before `Take` all stay as they are. A test should check that a building already at target level drops its upgrade quest, and that one level below keeps it.